The debug-scene tests build their own AnalyticsManager and DebugManager by hand and assume the GameAnalytics object ends up as a child of the analytics manager. They should instead exercise the managers the ApplicationManager prefab provides, as the boot scene does, so they verify the shipped wiring.

Today AnalyticsDebugButtonsSendTheirReportsToGameAnalytics waits until AnalyticsManager.Instance.transform.childCount > 0. That only works because the AnalyticsDebug scene builder adds an AnalyticsManager itself and sets m_GameAnalytics to an RData by hand. Likewise, TheDebugOverlayShowsTheAppVersion... instantiates the ApplicationManager prefab and then also adds a DebugManager on a new GameObject. Both tests check a hand-built setup, not the prefab.

I'm removing the hand-built AnalyticsManager from the AnalyticsDebug builder, so the scene probably relies on the application's own manager. I'm also dropping the extra DebugManager, which I expect the ApplicationManager prefab to supply; that still needs a check, since the overlay test depends on it. The readiness check becomes GameObject.Find("GA(Clone)") != null, still within 10 frames. That ties the test to GA actually being instantiated, not to where it sits in the hierarchy. The tests should still pin that the design events are sent after connecting and that the overlay shows the version, server and frame rate.